With Scoretec main packets, the hundreds digit of the home and guest scores comes out wrong. A flag meant for one team can light the '1' for the other or for both, and some real flags are missed. Each side should show '1' only when its own hundreds flag in byte 21 is set.

The decoder reads packet[21] to decide whether HomeScoreHundreds and GuestScoreHundreds show '1'. It tests the byte against the masks 50 and 22. These are decimal, but the values only make sense as hex bit patterns. Decimal 50 is 0x32, which tests bits 0x20, 0x10 and 0x02. Decimal 22 is 0x16, which tests bits 0x10, 0x04 and 0x02. The two masks share bits 0x10 and 0x02, so one flag can set both teams' hundreds. The home test also misses 0x40. The guest test picks up 0x04 and 0x10, and guest and home both react to 0x02 and 0x10.

Writing the masks as 0x50 and 0x22 gives two separate sets of bits: 0x40 and 0x10 for home, 0x20 and 0x02 for guest. I keep the fix to the two literals and leave the other branches of each if untouched. A test should feed byte values with a single bit set. 0x40 or 0x10 alone should give only home '1'. 0x20 or 0x02 alone should give only guest '1'. 0x04 should give neither, where it used to set guest.